The path-finding code that collects matching children, like several other scripts, converts values that are already strings back into strings with ToString(). The needless conversions clutter the code and hide what is being compared. We want them gone, with the same objects still matched.

The loop over parent.transform gets each child's MainObject. It adds the child's index and name to tempArray and tempArray2 in two cases: when name is ObjectNames.sword and the child's name is ObjectNames.enime, or when the child's name equals name and its index is not -1. Each comparison and each Add calls ToString() on tempObject.name, and the second comparison also calls it on name. Both are probably strings already, since the code compares them with == against the ObjectNames values, so the calls do nothing except make the code harder to read. I'll drop them and compare and store the strings directly.

The conditions and what gets collected stay the same. One small difference: calling ToString() on a null name throws, while == handles null without throwing, so a child with no name probably no longer fails here. A test should check that the collected indices and names for a sword search and a plain name search match what the code produces today. The same kind of tidy-up applies in the other scripts: the extra ToString() calls around login and JSON parsing, and the "as GameObject" casts after Instantiate.